When any resource fails to load during the Identify game step's preparation, the step never finishes preparing and the game hangs. It only logs an error and keeps waiting. A failed load should be logged and still count as finished, so preparation completes and the game can carry on instead of stalling.

Preparation starts the loaders in turn: the sound, the step and the letter animation. It then spins on `while (_needLoadResCount > 0)`, yielding `WaitForFixedUpdate`. Each load callback decrements `_needLoadResCount` only in its success branch. The failure branch just logs "加载资源失败" and returns. So one missing asset leaves the counter above zero, and the coroutine waits forever. The comment above the loop says the same.

The fix is to decrement in the else branch of every callback, so each requested load is counted down exactly once whether it succeeds or fails. The comment about the hang is then out of date and goes. I'm choosing this over a timeout or aborting preparation. The counter is the only completion signal, and a timeout would add an arbitrary limit without fixing the accounting. The catch is that after a failure the step continues with whatever that load would have set still null, so later use of it may need a look.

The same pattern exists in the Play and Practice steps and needs the same treatment. A test should force one load to fail and check that preparation returns with the counter at zero, and that the count never goes negative.